Each device reader in GetData saves its per-device summary record through its own helper: SaveDeviceSummary, SaveDeviceRecord, SaveDeviceInfo, WriteParticulares or StoreInventoryRecord. All of them take the same fifteen arguments. Every reader should save through one shared routine, so the record is written the same way everywhere and is kept up in one place.

In this reader, once WriteXMLData runs, SaveDeviceSummary is called with the device name and serial, dateText, source, deviceId, model, textValue3, textValue2, and an empty ninth argument. Then come hexValue1 and hexValue2, the address, textValue1, and the two notAvailable values. Commas in hexValue1, hexValue2 and textValue1 become '#' first. The other readers follow the same fifteen-argument pattern, but each calls a different helper. That is probably duplication that has grown over time, and the copies can drift apart in how they write the record.

I am pointing every call site at one routine, SaveInventoryReport, and leaving each call's arguments and comma replacement exactly as they are. I am not folding the '#' replacement into the shared routine. Some readers pass values unchanged, as one existing comment says, so the sanitising has to stay with each caller. I still need to check that SaveInventoryReport takes the same parameter order, and that the old helpers end up with no callers left. A test should check that the saved record for this reader is unchanged, with '#' where commas were.